In the "L" (by local) mode of the sales reports, the local's description is looked up through several different LocalNameResolver entry points. Some are opaquely named (aipq), and others go by different names. Every report should get the local description through one clearly named lookup, so that the reports label locals consistently.

In this file, when ParametroSQL("OpcionListar") is "'L'", two places fill aa_TerAnt by calling LocalNameResolver.aipq(aa_TotAnt). Across the report classes, the same job goes through aipq, DescripcionLocal, DtDatosVarios_NumeroYestado and GetLocalName. It is unclear what aipq returns, and those other names suggest the behaviour may not match between reports. I want one readable function, ObtenerDescripcionLocal, that reads Descripcion from the Locales table by code and returns an empty string when the code is missing or the value is null. Each caller switches to it.

I am not adding a new helper per report, and I am not keeping aipq as an alias. Either would leave several ways to do the same lookup. In this file the change is mechanical: both sites take ObtenerDescripcionLocal(aa_TotAnt), and the 'T' and 'G' branches stay as they are. aa_TotAnt probably passes as a Decimal, but that needs a check. A test should pin down that a known code gives its Descripcion and an unknown code gives "".